When the Edit Dispatch popup is opened from a row of 099's Order Dispatched, the distillery, distributor, date and remarks come up empty. That list passes only the dispatch's ORDERID, and the page expects those values to arrive in the query string. Saving has the same gap: the date and remarks that get written do not come from what the user typed, and the dispatch's own record is not updated with them. The page should show the dispatch's stored distillery, distributor, date and remarks, and Save should store the date and remarks the user edited.

Today the load path fills ddlDistillery, ddlDistributor, txtDate and txtRemark from the query-string keys DISTILLERY, DISTRIBUTOR, DATE and REMARKS. The list page opens the popup as EditDispatch.aspx?ORDERID=… and nothing more, so those four keys are probably never there and the fields stay blank. The save path builds an update from Request.QueryString["DATE"] and ["REMARKS"], which means the user's edits in txtDate and txtRemark are ignored. It also targets a table named dispatchedmaster, while the dispatch rows live in dispatchmaster. As a result the header update never reaches the right row.

I could ask the list page to pass all four values in the URL. But dates and remarks in a URL need encoding, and the stored row is the authority anyway, so I'll read it. The load will select distilleryid, distributorid, date and remarks from dispatchmaster by id, using a parameterised ODBC adapter keyed on ORDERID. If ORDERID is absent it falls back to an empty string, so no row matches and the fields stay blank. The date is formatted with convert(char(11), …, 113) so it reads like "06 May 2034" in the textbox. That format also has to round-trip through the update's date literal, and SQL Server should parse it. Setting SelectedValue assumes the dropdowns are already bound, which the surrounding code seems to do first. The save will switch to dispatchmaster and take txtDate.Text and txtRemark.Text, still through EscapeSql.

A test should seed a dispatch with a fixed date and remark. It should then check that opening the popup shows the remark and "06 May 2034" as textbox values. Finally it should post new values with btnSave and confirm that dispatchmaster holds the new date and remark, alongside the existing checks on the cases.